The motor driver class has three problems. Setting a speed or torque whose hex form is wider than four digits hangs the caller forever. Every reply from the drive fails its checksum check because the wrong two characters are compared. And after Close the object still believes it is initialised, so a later Close or init check acts on a port that is already shut. Out-of-range set-points should return instead of freezing, valid replies should pass the checksum check, and Close should leave the object in a closed state.

Set_Speed and both torque setters turn the value into upper-case hex and then loop, prepending "0" while the length is not exactly four. For 1800 rpm that gives "0708" as intended. But if the hex text is already longer than four characters, which includes any negative value since its hex form is eight digits, prepending only makes it longer, so the loop never exits and the caller hangs. Changing the condition to "shorter than four" keeps the padding for small values and ends the loop for wide ones. A wide value then goes out with more than four digits, so I should check how WriteValue and the drive handle that. I will drop the doc comment's note about the padding loop, since it no longer describes the code.

The checksum comparison reads two characters starting at Length - 3 of the received message. The reply probably ends with two framing characters after the checksum, so this window takes the checksum's second digit plus one trailer character and never equals strCalc. Starting at Length - 4 lines the window up with the checksum. I want to check this against the drive's reply format rather than assume it.

Close calls RS232.Close only when bInit is set, but never clears bInit. A second Close, or any code that reads bInit, then treats the closed port as open. Clearing the flag inside the same guard fixes this.

Tests should cover: Set_Speed(1800) sends "0708"; an oversized or negative value returns instead of hanging; a captured valid reply passes the checksum check; and calling Close twice closes the port only once.